The HTML parser gets two things wrong. A quoted attribute value with an escaped quote, such as title="say \"hi\" now", comes out wrong instead of as say "hi" now. And when a tag like a second <li> implicitly closes the previous one, the new tag's Parent still points at the closed sibling rather than the real container. Both need fixing so values and navigation by Parent are reliable.

In the quoted-string reader, the loop checks for an escape with Ch == '\\' && PeekNextChar() == Term. If the escaped test value is not read back correctly, PeekNextChar probably does not return the character right after the backslash the way this check assumes. That needs a look. Peek(2) == "\\" + Term checks the backslash and the terminator together from the current position, which says exactly what I mean. When it matches, the existing NextAndPeek skips the backslash and the quote is added to the value. A lone backslash that is not followed by Term stays in the value as before.

In tag building, when the parser pops Tags and sets Cur = Tags.Last(), h is then added to Cur.Children, but h.Parent was set earlier to the tag just popped. I reassign h.Parent = Cur right there so the child list and the parent link agree. A test should parse <ul><li>One<li>Two</li></ul> and assert that the second li's Parent is the ul. It should also check that the escaped title reads back as say "hi" now.